The base view model for the right-hand property panel is missing shared state that the widget panels now need. The panel header should show the widget's type name along with its layer order. Panels need to know whether the device supports locking the aspect ratio. The play-duration input must be able to be hidden or disabled per widget. Derived view models must be able to force a property-change notification even when the assigned value did not change, for example when the same collection is reassigned to refresh a binding. Callers of the save-and-recalculate path must be able to say separately whether the resource size changed and whether the play duration changed.

At present the base view model holds the selected widget container, the JT-program flag, a save callback and `OnWidgetDurationChangedCallback`. `SaveWidgetDataWithDurationRecalculate(bool recalculate)` runs the save callback and then passes that single flag straight on. Derived panels such as the HTML one call `SetProperty(ref field, value, true)` with a third boolean. They seem to rely on an overload that forces a notification, and this base class does not supply it. The panels being built now, including image replace and crop, also need a shared header title, an aspect-ratio-lock capability flag, and control over whether the duration input is visible and enabled. Putting these in each subclass would duplicate them, so they belong here as ordinary notifying properties. Both duration flags default to true so existing panels behave as they do today.

For forced notification I am adding a `SetProperty` overload that takes `forceNotify` and `[CallerMemberName]`. It delegates to the existing `SetProperty(ref, value, propertyName)`. If that reports no change and `forceNotify` is set, it calls `RaisePropertyChanged` itself. The return value still reports only whether the value actually changed, so callers' logic stays honest. I am not changing the base `SetProperty`, because always raising the event would cause needless refreshes everywhere. The HTML view model's `true` arguments on `HtmlMediaInfoData` and `RefreshPeriod` do not need forced notification, so they go back to the plain call. The overload is for cases like reassigning the same collection.

For the duration path I am replacing the single bool with two optional parameters: `isRefreshResourceSize` and `recalculateInactive`. The callback receives their OR, so any reason to recalculate still triggers it, and callers can name their reason. With both defaults false, a bare call saves without asking for a recalculation. Existing call sites that pass one positional bool still compile, but the value now binds to `isRefreshResourceSize`. I need to go through them and move the ones that mean "duration changed" to the named `recalculateInactive` argument. The result is the same either way, but the intent should read correctly.

Tests should check the following. With `forceNotify` true and an equal value, PropertyChanged fires once and the method returns false. With a different value, it fires once and returns true. With `forceNotify` false and an equal value, nothing fires. `OnWidgetDurationChangedCallback` receives true when either flag is true and false when neither is. The save callback runs before the duration callback. The duration-visibility properties start out true.